The handler that looks up an order and a guest before processing a QR code names its early-return responses `responseQQQCNull` and `response2QCNull`. These names say nothing about which lookup failed, which makes the code hard to read and maintain. The two responses should have names that state what went wrong.

The method fetches the order with `PluginContext.Operations.GetOrderById(OrderId)` and then finds the guest by matching `ClientId` in `order.Guests`. When either lookup comes back null, it builds a `Response` from a message string, sets `HttpStatusCode.InternalServerError`, logs the message, and returns. The variable names `responseQQQCNull` and `response2QCNull` are unclear and don't separate the order case from the guest case, so I want to rename them `orderNotFound` and `guestNotFound`.

This is a rename only. The message text, the status code, the log lines and the return points all stay exactly as they are. I'm leaving the "Can't found" wording and the status code alone, because changing either would alter what callers receive, and that belongs in a separate change. Both variables are locals, so nothing outside the method refers to them. I'm doing similar renames in the request handler, the decryption helper, the configuration client and the menu-item builder for the same reason. No behaviour changes, so the existing tests only need to keep passing, and those checking the not-found responses should still see identical output.